When an automatic sanad is saved from this flow, its auto-sanad item is always recorded under the "bank cash withdrawal" document type. That holds even when the sanad came from a different kind of document. The saved entry should carry the document type that actually matches the sanad, so that linking and later cleanup stay correct.

Right now the call to SaveAsync passes autoSanadItemsForSave with a single tuple. That tuple hardcodes Document.BankBardashteNaghd and pairs it with sanad.Guid. This method probably builds automatic sanads for more than one document kind, so every saved item ends up tagged as a bank withdrawal. The old-entry removal that runs after a successful save, and any lookup keyed by document type, will then work on the wrong category.

The sanad already knows its type. Each detail row exposes AsType, so I take the document type from sanad.ListSanad_Det.Last().AsType instead of the constant. I'm assuming the detail rows of one automatic sanad share the same type, and that the last row is representative of them. That assumption still needs checking where the details are built. Last() throws if ListSanad_Det is empty, so I need to confirm that the list always has at least one row when this code is reached. A test should save sanads from two different source documents and check that each stored auto-sanad item carries its own document type.